Pressing the print button on the report preview window (mFrmRptPrint, reached with F5) should send one job to the default printer. On Mono it does not reliably produce a real print job, so printing from the preview is broken. The preview must keep drawing normally afterwards, with no error messages.

Today subPrint just calls mobjDoc.Print() inside a try, and on an exception it shows the message in a MessageBox. Under Mono the same PrintDocument has probably already been rendered by the preview, and the PreviewPrintController the preview used seems to stay attached to the document. Print() then renders to the preview again instead of to the printer, so no job reaches the queue. I'll set mobjDoc.PrintController to a fresh StandardPrintController right before Print(). That way the document always goes to the real printer no matter what the preview left behind. Resetting the controller is simpler than building a second document, and I think it is enough, but it still needs a look whether the preview needs its own controller back before it redraws.

The test needs to check both effects. It reads the CUPS job count with lpstat -W all -o before and after, counting non-blank lines, and expects exactly one more. Within the same run it clicks the first ToolStrip item, refreshes the preview, lets Report read the rows and close the window, and asserts that Ui.Messages is empty, so neither an exception dialog nor a broken redraw slips through.